Under a culture that uses a decimal comma, such as de-DE, inserting a management row with a fractional FLOATVAL fails. A value like 1.5 is written into the SQL as "1,5", so the value list gets one item too many. These inserts should succeed and keep the fractional value.

This insert builds the SQL by hand. FStr collects the column names and VStr collects the values. STRVAL and the other text values go through DbControl.MojiIns or DbControl.MojiInsLarge, but FLOATVAL is appended unquoted with rc.FloatVal.ToString(), which follows the current culture. Under a comma-decimal culture, 1.5 becomes "1,5". The statement then lists more values than columns, and the insert fails. The same pattern appears in the other insert routines that build this row, so every one of them needs the same fix.

I will format FloatVal with CultureInfo.InvariantCulture. That always gives a dot as the separator and changes nothing else about how the SQL is built. Switching to parameters would also work, but it is a much larger change than this string-building code calls for. IntVal has no fractional part, so I am leaving it alone. A test should switch CurrentCulture to de-DE, insert through MngeData2.Insert with FloatVal 1.5, restore the culture, and then read back 1.5.